The main window code repeats two values that are owned elsewhere. The scheduled task name, "EvriTix app updates", is typed out in the "update now" command, and the event address in the hello message, "http://127.0.0.1:30230/od-event", is typed out although the patient watcher already keeps that same address as the one the page is told. If either value changes at its source, this file silently goes stale. Update now would then fail, or the page would be told the wrong address. Each value should come from its single owner. Small inconsistencies in the same code should be cleaned up too.

Today the "update now" path builds its schtasks.exe arguments from the literal task name "EvriTix app updates". The hello message sent to the page puts the literal "http://127.0.0.1:30230/od-event" under "eventUrl". Both values already have a natural owner. PatientWatcher has a Url constant commented as "the eventUrl the page is told", and it exposes it through its Source property. The updater is what registers the scheduled task. Keeping copies here means a rename at the source leaves this file out of step. Nothing would flag it: schtasks would just exit nonzero, or the page would be pointed at an address no one listens on.

For the address, I am making PatientWatcher.Url public rather than reading it through watcher.Source. Hello already holds the watcher instance, so Source would work too. But the value is a compile-time constant, and naming the constant says plainly that it is fixed and shared. For the task name I use Updater.TaskName in the argument string and keep the escaped quotes around it, because the name contains spaces. I still need to check that Updater.TaskName exists, is reachable from here, and holds exactly the string the task is registered under. If it doesn't, it has to be added beside the code that creates the task, not defined here.

While I'm in this file, I am tidying things that don't change behaviour. The BeginInvoke calls spell out System.Action in several places. These are the list send, the update-done callback, the single-instance listener and the BrowserGone handler. I am shortening them to Action, which needs the System namespace imported in this file, so I have to confirm that. In the frostAsk branch, the backdrop string is declared and assigned separately, and the reply dictionary has the unclear name "gifts". I am declaring backdrop where it is assigned and renaming the dictionary to reply. The rect is still added only when at is non-null, so the reply keeps carrying no rect when nothing usable lies behind.

For edge cases, the strings sent must stay byte-for-byte the same. The "eventUrl" the page sees has to match what it saw before, and the schtasks arguments must still read /Run /TN followed by the quoted name. The 20-second wait, the nonzero-exit handling and the fallback error text are untouched.

For a test, I want hello's "eventUrl" to equal PatientWatcher.Url. The constructed ProcessStartInfo arguments for update now should equal "/Run /TN \"" plus the updater's task name plus "\"". They should also match the name the updater registers the task under. A frostAsk with an unusable rect should still produce a frost reply with id and src and no rect key.